Report rows whose raster field holds the raw bytes of an encoded image (PNG, JPEG, BMP and the like) show no picture today. Such pictures should be drawn like image values, at the report's resolution. Bytes that are not an image must not break the report.

The class already has LoadDPIFactors filling _dpiX and _dpiY, but nothing in this code turns a raster field's value into a picture. A row value can be an Image already, or it can be a byte array holding an encoded file, which is likely how raster fields come out of a table. I want one method that returns an Image or null. If the value is an Image, it goes back unchanged. A null or empty array gives null. Otherwise I decode the bytes with Image.FromStream.

Image.FromStream keeps its stream open, so I copy the result into a new Bitmap. That lets me dispose the decoded image and the MemoryStream. I then call SetResolution with the loaded DPI so the picture sizes the same way as the rest of the report. If the bytes are not an image, FromStream throws ArgumentException; I catch it and return null so the report keeps going. Callers that bind raster fields probably still need to be pointed at this method. Tests should cover: an Image passed through as the same instance, PNG bytes decoding with the report DPI, and empty or junk bytes and other types giving null.